In the correction-declaration helper, the original declaration returned by the SB10744 query never reaches the helper. The query stores its result in the account's registration data, but the helper reads its own property, which nothing fills. The correction form should pick up the original declaration data, such as its uuid, automatically.

Right now `T161001002GzHelper.Sb10744` is a plain auto-property with a public setter. The query that fetches the original declaration (QuerySB10744) puts its `HXZGSB10744Response` into the account's registration data under HXZG_SB_10744. It does not assign this property. So unless some caller copies the value over by hand, the helper sees null and the correction path has no original data to work from. I could find every caller and make each one set the property. Instead I'll turn it into a read-only getter over `CurrentAccount.GetRegistrationDataTableData(typeof(HXZGSB10744Response))`, cast with `as`. That gives one source of truth, and the helper never holds a stale copy. The helper still returns null when the query has not run yet, and code that reads it must keep handling that case.

Removing the setter breaks any code that assigns `Sb10744`. I need to search for those assignments and remove them or send them through the account. The form test's stamp-tax source row needs a `uuid` ("SB0001") alongside the `syuuid`. That is probably what the correction lookup keys on. A test should check that once the query data is registered on the account, the helper exposes it and the correction form loads the original declaration.